The expandable select-list adapter holds onto the fragment's activity context, so the activity can be kept in memory longer than it should be. The adapter should stop depending on the activity, while the group and child rows still pick up the current screen's theme and styling.

Right now the fragment builds ItemListExpandableAdapter with its own Context, and the adapter stores it in _context. The adapter then uses that context to inflate both the group and child rows. If the adapter or its OnItemClicked wiring lives longer than the activity, it keeps that activity reachable. Handing the adapter Context.ApplicationContext removes that reference. But an application context carries no activity theme, so rows inflated from _context would lose themed attributes and could look wrong.

So I pass the application context from the fragment, and I inflate each row with LayoutInflater.From(parent.Context). The parent view always belongs to the live, themed hierarchy, and it is only needed for that one call. I still need to check what else _context is used for in the adapter, because anything theme-dependent should move to parent.Context too. A test should check that recycled and freshly inflated group and child rows keep their themed styling, and that the adapter no longer holds a reference to the activity.